The hegemony scene still uses the old scene stage names, which no longer match the stage set the shared scene code now uses. Bring it in line so it compiles and its start gating keeps working: wait after loading, start only once effects are being prepared.

Right now the hegemony scene sets `sceneStage` to `ScriptInited` in `OnSceneLoaded`. It sets the same stage again just before it queues the builds, and the comment there says this keeps `OnStartGame` blocked. `OnStartGame` returns early unless the stage equals `DataLoaded`. The base scene and the other scenes now use `CREARE`, `PREPAREOBJ`, `PREPAREEFFECT`, `WAITCONFIRM` and `OVER`. The base `OnObjLoaded` sets `PREPAREEFFECT`, and the activity scenes gate their start on it. So I map the hegemony waiting stage to `WAITCONFIRM` and its start check to `PREPAREEFFECT`.

I keep the reset before the build loop. Without it, a stage left over from an earlier step could let `OnStartGame` run before every object is queued. The comment credits `base.OnSceneLoaded` with moving the stage on. In the base code that sets `PREPAREOBJ`, and it is `OnObjLoaded` that sets `PREPAREEFFECT`, so the comment probably needs a look. Any remaining references to the old names elsewhere still need a sweep.

A test should pin two things. `OnStartGame` does nothing while the stage is `WAITCONFIRM`. It proceeds once `OnObjLoaded` has moved the stage to `PREPAREEFFECT`.